The field metadata that the Field Service module returns for RTV lines (srvRtvLine) no longer compiles against the shared FieldMetadata type. That type now describes key position and default visibility under different parameter names, and the old named arguments for ordering and default visibility are no longer accepted. Other modules have the same problem. Please bring the RTV line definitions in line with the shared type. RTV number and RTV line must still identify a row, in that order, and the same set of columns must still appear by default, so consumers see identical metadata.

The method builds a list of FieldMetadata for the srvRtvLine source. RTV_Number and RTV_Line are passed order: 1 and order: 2. A long run of columns passes visibleBydefault: true: type, status, return status, description, item, the three quantity fields, U of M, vendor fields, locations, address code and the three dates. The remaining fields, starting with VRMA_Document_ID, RETDOCID and LNSEQNBR, pass neither argument and fall back to the constructor defaults. Every call that sets these two uses named arguments, so a renamed parameter on the shared constructor breaks compilation here. It does not quietly change behaviour.

The cause is on the shared side. FieldMetadata now expresses these two ideas as keyNumber and defaultField. The callers across the repository show the drift. This file and the SVC00913 status helper use order and visibleBydefault. The purchasing receiving-line helper uses displayOrder and isRestrictable. The inventory actions use isKey. The sibling files are being moved to keyNumber and defaultField, so I am adopting the same vocabulary here rather than inventing a local variant.

I need to get the mapping right, not just rename mechanically. The order values on RTV_Number and RTV_Line mark these two columns as the row identity. RTV_Line carries DecimalPlaces = 0 and SummaryMethod None, and the comment above the list explains that identifiers should not be averaged. So order: 1 becomes keyNumber: 1 and order: 2 becomes keyNumber: 2, which keeps the composite key and its sequence. The status helper in the same module maps its single identifier the same way. Every visibleBydefault: true becomes defaultField: true, so the default column set is unchanged. The object initializers stay as they are, including the RTV_Status ListItems and the DecimalPlaces and SummaryMethod settings on RTV_Line. Fields that passed neither argument keep passing nothing.

I considered two alternatives. One is switching these calls to positional arguments so future renames don't bite. That trades a loud compile error for a silent semantic shift whenever parameters are reordered, which is worse. The other is adding a compatibility overload on the shared type that still accepts the old names. That would keep three or four vocabularies for the same concepts alive across modules, which is the confusion this cleanup removes. Renaming at the call sites is the smallest honest fix.

There are edge cases to watch. I should confirm that defaultField's default is false and keyNumber's default means "not a key". Otherwise the fields that pass nothing, such as VRMA_Document_ID and LNSEQNBR, would change meaning. I should also check whether the shared constructor still has an ordering concept separate from key number. If it does, RTV_Number and RTV_Line might need both. The other callers probably still need a look as well. Some pass a trailing positional integer, such as RCPTLNNM with 2, whose meaning under the new signature I should verify. The rest of this file beyond the visible list may also hold more old-style arguments. Anything left over will fail the build, so compiling the whole solution is the real checklist.

A test should build the srvRtvLine metadata response and pin down four things. RTV_Number has key number 1 and RTV_Line has key number 2. Exactly the previously visible columns are flagged as default fields. VRMA_Document_ID, RETDOCID and LNSEQNBR are neither keys nor defaults. RTV_Line still reports zero decimal places and SummaryMethod None. A similar assertion on the SVC00913 status metadata would cover the same mapping in the sibling helper.